The chicken-spawning code and the farm unlock handler in FactoryCtrl are hard to read. Spawned chickens are held in a local named `gameObject`, which hides the `gameObject` every MonoBehaviour already has. The unchecked spawn helper has a misspelled name with a bare "1" on the end. The unlock handler keeps its analytics number in a variable called `ads_LV`, which suggests a level rather than an event code. These names should say what they hold. This is part of a wider cleanup of the same kind across the UI panels, and gameplay and analytics output must not change.

FactoryCtrl spawns chickens in two places. The checked spawn path returns early and otherwise instantiates the "ui/prefab/game/chicken" prefab. It parents the new object under chickenParent, resets its scale and its icon rotation, and calls Chicken.init with the count, the egg type and a height 60 below the plot. It then moves the chicken to first sibling and adds it to chickens. The private helper spawenChicken1 does the same work without the level check. It increments chickenCount, returns once the count is above 18, and then runs the same setup. The rebuild loop calls it data_cur.chickenCount times. Both paths keep the new object in a local called `gameObject`.

The trouble is naming, not behaviour. Inside a MonoBehaviour, a local called `gameObject` shadows the inherited property. A reader has to check every line to see whether it means the factory itself or the new chicken, and a later edit could pick the wrong one. The helper's name is misspelled and the "1" says nothing about how it differs from the checked version. In onUnlock, `ads_LV` holds 52 + index * 3 and is only used to build the "ads_RV_" event string and the matching log line. It is an event code, not a level.

The fix is local renames. The chicken object becomes `go`, matching the short name I'm using for the same pattern in PanelTitleList and PanelTurntable. The helper becomes spawnChickenUnchecked, which names the one thing that sets it apart. The unlock number becomes `eventId`. I'll also drop the redundant parentheses around the Instantiate … as GameObject expression. `as` already applies to the call's result, so the cast is unchanged. I'm not merging the two spawn bodies into one shared routine, even though the duplication invites it. That would be a structural change and should be reviewed apart from a pure rename, whose point is to leave behaviour untouched.

Nothing should change at runtime. chickenCount still increments before the 18 cap in the unchecked path, so the counter still rises past 18 when the cap returns early. The event string is still "ads_RV_" followed by the same computed number, and the Chinese log text stays word for word. SetAsFirstSibling still runs after init, so newer chickens still draw behind older ones.

The helper is private, so every caller is in this file. The doc comment says it is used on load, unlock, skin change and star-up. The rebuild loop is one caller, but I need to search the file for any other calls to spawenChicken1 so none keeps the old name. The compiler will catch any I miss. The doc comment refers to spawenChicken, the checked sibling, and that name stays as it is. I'm not touching that method's name here.

A test should pin down the unchanged behaviour. Rebuilding with a given data_cur.chickenCount should yield the same number of Chicken children, capped at 18, in the same sibling order, each initialised with a 1-based number. Unlocking farm index n should still send "ads_RV_" plus 52 + n * 3. A quick play-through of unlock, skin change and star-up should show the same flocks as before.